Settings made on the Multi-Device Scope's signal choosers can be appended to a saved trace file (.isdtrc) and read back later. The aim is that, on reload, each chooser keeps its own state: a chooser switched off stays off, and a chooser switched on keeps the signal the user picked on it. Today nothing checks this, so a regression could silently send a user's scope setup back to defaults or onto the wrong chooser. I want an automated test of this save-and-reload path, run against a real trace file and a real scope window.

MultiDeviceScopeSettings has AppendSettings, which writes the scope's configuration into an existing trace file. It also has LoadSettings, which takes the MultiScopeSettings element under ISD_Toolbox_Trace and applies it back to a scope. The other tests in this class already load the application folder, build a device with Device.CreateDevice and open a MainForm. I can follow the same setup: a device with ApplicationTypeCode 0x310, its TraceControl with descriptors loaded, and a two-sample trace on descriptor 0x606400, written out with TraceIO.WriteXmlFile to a random temp file. That gives a valid file to append to.

The choosers sit in a private field, m_signalChoosers, on ScopePrototype.ScopeSubtoolBase. I would rather read that field by reflection in the test than add a public accessor to production code only for a test, since the test should change nothing in the shipped behaviour. The scope itself has to come from ExtensionEnvironment.LoadAndShowExtension, picking the extension whose RuntimeType is MultiDeviceScope, with the device first registered in DeviceManager. Then I call Application.DoEvents so the choosers exist before I touch them.

For the state I pick something that does not look like a default. Chooser 0 is turned off. Chooser 1 is turned on with the velocity descriptor 0x606C00, which differs from the 0x606400 signal recorded in the trace. A mix-up between choosers, or between the trace's own signal and a chooser's selection, would then show up. After AppendSettings returns true, I load the file as an XmlDocument and pass the MultiScopeSettings node to LoadSettings. The asserts check that chooser 0 is still disabled, chooser 1 is enabled, and its SelectedSignal.SignalId is 0x606C00. One caveat: LoadSettings runs on the same scope instance, whose choosers already hold these values. So the test shows that the appended XML parses and applies without resetting or swapping chooser state. A fresh scope instance would be a stronger check of restoration, and may be worth adding later.

Cleanup matters because the DeviceManager is shared across tests. The finally block closes the form, removes the device from DeviceManager and deletes the temp file even when an assert fails. The scope is closed inside the try once the checks pass. No other code needs to change.